The level tests read on-screen text in several scattered ways. One test class has its own private helper for reading the text a named UI object shows. Another spot repeats the GameObject.Find and Text component lookup inline, and the game driver's clock property does the same lookup again. This duplication makes the tests harder to read. It also means that a change to how displayed text is read has to be made in several places. I want one shared way for tests to read the text a named object shows, used everywhere.

Right now the level tests get displayed text three ways. A private static Shown helper in the test class reads the Text component of the object found by name, and it feeds the score and best-score assertions. Number() repeats the same GameObject.Find("TxtNombre") lookup inline. One assertion in the continue/leave test also spells out the lookup directly instead of calling Number(). On top of that, the Game driver's Clock property does its own lookup on "TxtTime" before parsing it. Every copy is identical in substance, so they can drift apart or need parallel edits.

Since the Game driver already reads screen text for Clock, it is the natural home for the helper. I'll move Shown onto Game as a public static method, so tests can call it without an instance. Clock will use it, and the test class drops its private copy and calls Game.Shown. I'll keep Number(), because "TxtNombre" is read in more than one test and the short name reads well. It just delegates to Game.Shown now, and the inline assertion switches to Number(). Making the helper a Game instance method would need a `g` everywhere, and the old static helper had no need of state, so static is the right form.

Behaviour doesn't change. A missing object still fails with the same null dereference as before, so no new edge cases come in. No new test is needed. The existing assertions already pin down the score equality on victory, the "500" best score, and the "2" count after continuing, and they must keep passing unchanged.